Restoring an Exchange server from its backup tree node builds the restore paths from the wrong pieces. The archive root comes from the parent history item's archive folder instead of its label. The restore plan should list correct server folder paths so that the restore finds the right data.

Today the restore-plan builder in ExchangeServerNode takes the parent's PlanHistoryInfo and casts it to BackupItem. It reads ArchiveFolder from it to get the archive root, and falls back to HistoryPathHelper.ExchangeFolderName when the info is null. For the root, the identifier that matches the history folder is the item's Label, so I switch to that. The fallback stays as it is. The loop should also iterate the items as ExchangeServer, since each entry is a server and I need its own ArchiveFolder for the second format argument. Paths should go through plan.Items.AddPath rather than a plain Add, so they enter the plan as restore paths.

The sibling ExchangeStorageGroupNode has the same root-resolution code and needs the identical fix, typed as ExchangeStorageGroup. A test should cover three cases. When history info is present, the first path segment must equal the label. When it is null, it must equal ExchangeFolderName. Each server should contribute exactly one path built with ExchangeServerFolderFormat.